In the controller configuration dialog, every "set" button writes a value to the controller and then carries on as if the write worked, whatever the controller actually answered. If a write of the IP address, subnet mask, gateway, port, MAC, serial settings, protocols, station number or block list fails, the user gets no sign of it. For network and serial settings, the dialog also still asks to reset the controller on close, even though nothing changed. A failed write should be shown to the user, and only writes that succeed should lead to the reset prompt.

Right now each button handler in this dialog fills a byte buffer, pauses basic communication with FormMain.threadComm.PauseBasicComm(true), and calls FormMain.myProtocol.SystemSetConfiguration with the station, a parameter index, a length and the buffer. It then resumes communication. The value that SystemSetConfiguration returns is thrown away. For IP, subnet, gateway, port, MAC, serial and the two protocol settings, the handler then sets bResetNeeded = true with no condition. The station write and the block-list write do not touch bResetNeeded. The comments next to them say so, and that stays the same.

The trouble is that failure is invisible. A timeout or a rejected frame looks just like success. The unconditional flag then makes things worse: when the dialog closes, it offers to reset the controller for a change that never reached it. The user may then believe the device has new settings that it does not have. The information needed to fix this is already there, because SystemSetConfiguration returns an EnumProtocolReturnCode and EnumProtocolReturnCode.NONE means success.

My plan is to store the return value in a local er in every handler. After PauseBasicComm(false), the handler checks it. In the handlers that mark a reset, success sets bResetNeeded and failure shows a MessageBox. The message body is er.ToString() and the caption is "Write failed.", with the error icon. For the station and block-list handlers there is nothing to set on success, so I only add the error message when er is not NONE. I keep the call to PauseBasicComm(false) before the check on purpose. The modal box must not hold background polling paused while it waits for the user to click OK. I also assign the flag only on success, not bResetNeeded = (er == NONE), because that would clear a reset already earned by an earlier successful write in the same session.

I thought about pulling the shared pattern into one helper that takes the parameter index, the length, the buffer and a reset flag. It would cut the repetition across ten handlers. But the handlers already repeat the pause/call/resume steps inline, and some carry comments tied to their own step. Keeping the check inline changes the fewest lines and keeps each handler readable on its own. A helper can come later if the error handling grows.

Edge cases: an exception thrown by SystemSetConfiguration is not handled here, and I am not adding handling for it. Whether the protocol layer throws or always returns a code probably needs a look. Several writes can happen in one session. A failure after an earlier success must leave bResetNeeded true, which the success-only assignment ensures. Showing the raw enum name as the message is terse, but it tells the user and support exactly which code came back, and nothing else in the dialog needs to change. The input parsing before each call, such as ConvertTool.ToByte and the MAC hex conversion, stays as it is.

A test, probably against a stub protocol, should check three things. When every write returns NONE, bResetNeeded ends up true for the network and serial handlers, and no message box appears. When a write returns any other code, the flag stays false and an error box shows that code's name. The station and block-list handlers never set the flag, and they report failure the same way. Communication must also be resumed in every path, whether the write succeeds or fails.